A few spots in the online-mode and device-communication code carry needless noise: fully qualified generic collection type names where the short names would resolve, and redundant parentheses or temporary variables around awaited returns. This makes the code harder to read and triggers analyzer/IDE hints. The goal is to tidy these up without changing behaviour.

In PollOnlineVariableService the code spells out System.Collections.Generic.List<IVariable> when building the list of program variables, and System.Collections.Generic.IEnumerable<PollingVariable> in the signature of FindPollingVariableBy. The short names List and IEnumerable should resolve fine, probably through an existing using or implicit global usings, though I still need a look at the file's usings to confirm nothing else named List or IEnumerable is in scope. If nothing clashes, the qualification is only noise, so I drop it. The filtering by AreaKind.Program and the reference-based SingleOrDefault matching stay exactly as they are.

The same cleanup pass covers the neighbours. In OnlineMode and RpcJsonCommunication, awaited calls are wrapped in pointless parentheses before being returned. In WriteProjectToDeviceService a Result<Unit> local is assigned from the isRunning conditional and then returned immediately. It would be simpler to return the conditional directly, but I need to check that the implicit conversion from Unit.Default to Result<Unit> still applies when there is no typed local. None of this alters behaviour, so a successful build and the existing tests passing are what matter. No new test is needed.